The dot-matching methods in PathRecognizer, CheckAllPatternDots and CheckAllInnerDots, keep their count of matched dots in a variable called `temp`. They also cast the divisor to float when the numerator is already float. That makes the percentage calculation harder to read. I want clearer names and a simpler expression, with the computed ratios left exactly the same. This is part of a broader readability cleanup across the scripts.

Both methods loop over a set of child transforms. CheckAllPatternDots loops over the children of `currentShape`, and CheckAllInnerDots loops over the children of `origin`. For each child they run Physics2D.OverlapCircle at the child's position with radius .25f, against `dotMask` or `patternMask` respectively. Each hit increments a counter. The counter divided by the child count, times 100, is then added to `ratiosPattern` or `ratiosShape`. The counter is named `temp`, which hides what it holds, so I'll rename it `matchCount` in both methods.

In the percentage expression the numerator is already cast to float, so C# promotes the int child count on its own. The explicit `(float)` on the divisor is redundant and can go, and the result is the same. The zero-children case stays as it is. The existing comment already warns that a sample with no children divides by zero here. Fixing that would change behaviour and belongs in a separate change. The FaceController cleanup, renaming `SpriteSets` to `spriteSet`, is the same kind of work. A test should pin down that a shape with, for example, three of four dots overlapped still yields 75 in `ratiosPattern`, and likewise for `ratiosShape`.